The PDF library test class still has a test that drives the PDF/A converter end to end: it embeds an attachment, checks its name and bytes, the PDF/A-3 part marker and the page count. It should go, as part of trimming heavy or overlapping library tests, while the ZIP/invoice test stays.

Right now ConvertEmbedsTheFilesAndMarksPdfA3b builds a one-page PDF and a small text note. It sets conformance 6 on eDocPdfa.Converter, adds the note through EmbeddedFiles, FileNames and MimeTypes, and converts in place. It then reads back the embedded file name and bytes, looks for the pdfaid:part value 3 in the XMP, and checks the page count. That exercises the converter library in depth rather than our own logic. The same cleanup is happening across the suite: the merge, overlay and metadata tests and the file-watcher timing test are all being cut or slimmed. I am deleting the whole test instead of loosening its asserts, because a partial check would still depend on the converter's internals.

ZipKeepsTheInvoiceOutsideAndMissingFileFails stays exactly as it is. After the removal I still need to check whether the Embedded helper and the Encoding, Linq and PdfNET references are used anywhere else in the class. If nothing uses them, they should go too so the file stays clean. No new test is needed, and the remaining ZIP test has to keep passing unchanged.